Several behaviours of the rich text editor and the database filter control have no tests, so a regression in any of them would go unnoticed. Plain text containing backslashes and braces must come back unchanged. An embedded block's value must show as text, not as RTF control words. RTF from other writers must read its colours correctly, including fonts with no name and Word's tinted theme colours. Undoing big brackets over a selection that crosses a paragraph break must not lose text. The filter list must gray the property values that no listed element has. Each of these needs a regression test.

The test class already exercises RichEdit and DBFilterCtl, but only along common paths. The cases I want covered come up with real documents and real catalogues. A Windows path or a brace pair typed as plain text. An embedded block whose value is itself RTF. Colour and font tables written by Word or other tools. A bracket command over a selection that crosses a paragraph break. A filter whose checked value should gray out values belonging to elements that are no longer listed. I want each one pinned as a regression test, with no production code changing alongside.

For RichEdit, the first test sets Text to a string with a backslash and braces and expects the same string back. It then sets Rtf with an mcembed group whose mcval contains a bold control word, and expects the visible text to be "x 12 y". Text probably ends with a trailing paragraph newline, so I compare after TrimEnd('\n') rather than assuming the exact terminator. That keeps the test about escaping and embedding, not about how the last paragraph is closed.

The colour test feeds a font table whose only entry has no name. The colour table starts with the usual empty default entry, then a red entry preceded by ctint255, then blue. I check the brush colours of the PrintText elements in Document.Elements. The spaces around the words may form their own runs, so I filter out whitespace-only runs before comparing. I compare ToArgb values so the check looks only at colour values, not at how the Color objects were built. The point is that the tint keyword must not shift the colour indices: cf1 must be red and cf2 blue.

The bracket test puts "ab\ncd" in the editor. It places the caret at 2 and selects three characters, which takes in the break. Then it calls InsertBigBrackets. The expected behaviour is that no brackets are inserted across paragraphs. History.Undo should still return true, and the text must then be exactly the original. Asserting both the return value and the text catches the failure where undo reverts an operation that never happened and removes real characters.

For DBFilterCtl, the helper NewDbFilter always loads DbFull, and that description has nothing suited to a two-property graying case. Rather than add a second helper, I give NewDbFilter an optional full parameter that defaults to DbFull. Existing callers stay unchanged, and the new test can pass its own description: one technics with load and jib properties, and a cache with two cranes in one folder. The test finds listView2 and checks the item whose text is "5". It then asserts that listView1 lists only KB-100. Among the jib items, only "30" may still have a black ForeColor; KB-200's "40" should be gray. I check for black rather than a particular gray so the test does not depend on the exact shade.

The controls need real handles, so every test calls CreateControl and disposes through using, as the existing tests do. The test file also has to import whatever provides Color, ListView and the LINQ calls; I still need to check its usings. The tests should pin observable results: returned text, run colours, the result of undo, and list contents and colours. They should not touch internal parser state, so they keep passing if the reader or the filter is refactored.